Dates read from portable device objects, such as a file's modified time, come back slightly wrong. The time of day drifts, so tests can only check them within a few minutes. They should match the device's value exactly. Separately, when copying an object's stream to a local file, a failed read leaves the target file open. It should be closed whatever happens.

Today the DateTime? branch of the property getter reads the key with GetFloatValue and passes the result to DateTime.FromOADate. An OLE Automation date is a day count with the time of day as a fraction, and a float holds only about seven significant digits. The existing comment already admits the time of day loses precision. I'll read the raw PROPVARIANT with GetValue instead and use its date field, which is the VT_DATE double, so there is no narrowing. I probably should check how other keys that return dates are stored, in case any of them is not VT_DATE. With the exact value, the test asserting song.DateModified can drop the ±5 minute InRange and use Assert.Equal against SongModified. The test double then has to supply the date as a proper VT_DATE value.

In the stream copy, the do/while loop writes each chunk read by streamData.Read into streamComTemp until pcbRead is 0. The unsafe pointer into pcbRead stays as it is. But streamComTemp.Close() only runs if the loop finishes, so an exception from Read or Write leaves the file handle open. I'll wrap the loop in try/finally so Close always runs, and the exception still reaches the caller. In the same spirit, Connect now closes the device if opening its content, properties or root values fails. A test could make the stream throw partway through and check that the target file can be opened or deleted afterwards.